Editing an event record can leave the data in a bad state. The edit deletes the old record and inserts a new one, but the deletion is committed before the insert begins. If the insert then fails, the original record is gone and nothing replaces it. Editing should be all-or-nothing: either the new record is saved, or the old one stays.

There are two smaller problems. A failed save elsewhere in the form rolls back but does not report failure to the caller. The stored previous tag can also contain the "Caravana Anterior " prefix that the label displays, when it should hold only the tag itself.

Right now ModificarEntidad opens a transaction, logs and removes the old entity, and calls transaction.Commit(). It then sets entidadPrincipal to null and opens a second transaction on the same conexion to build and save the replacement. Because the first transaction is already committed, a validation error or any exception in the second block can only roll back the insert, and the delete stays. My fix is to drop the first Commit and the second using block, so the insert's try runs inside the same transaction. Commit then happens only after the new record is written, and the existing catch blocks roll back both steps together. I could keep two transactions and try to re-insert the old record on failure, but that is compensation logic and can fail in its own ways. One transaction on the context we already have is simpler and truly atomic. I also need to update the summary comment and the inline note about entidadPrincipal being nulled "after the first commit", because that wording will no longer be true.

In the other save method, the catch path around line 585 calls transaction.Rollback() and then falls through without returning anything useful. It probably reaches a later success return, so the caller thinks the save worked. Adding return false there makes it consistent with the other catch blocks.

For RPAnterior, the current code just trims teRPOrigen.Text. CargarEntidadEnControles writes "Caravana Anterior " plus the tag into that label, while a date change writes the bare tag, so whether the prefix gets persisted depends on how the label was filled. I'll strip that exact prefix when present, treat null text as empty, and keep the existing rule that empty becomes null. Text that is only the prefix ends up as an empty string, which maps to null. Tests should check that a failed insert during an edit leaves the original row in place. They should also check that a loaded entity saved without changes keeps RPAnterior free of the prefix, and that a bare tag is stored unchanged.